The short documentation label on the E32 field, the relief amount for investments under Article 6 of ZRPPR1015, reads "vrstica 11". The field's shortcut caption is "2", so the label points users to the wrong line of the form. It should name line 2.

E32 has three captions. The long doc caption describes the unexpired investment relief under Article 6 of ZRPPR1015. The shortcut caption is "2". The ShortDoc caption says "vrstica 11". The shortcut and the short doc label should refer to the same row, and the shortcut "2" matches what the field is. The "11" is probably a copy-paste slip from a neighbouring property. The fix is to change only that string to "vrstica 2". Changing the shortcut to match the label would be wrong, because the field is row 2.

Nothing else changes: not the XmlElement order 10, the Money format, or the property's getter and setter. Serialization is unaffected, since captions only drive labels and documentation. Neighbouring properties in this class may have similar mismatches and still need a look. A useful test would check that, for each property, the ShortDoc caption's row number matches its ShortCut caption.